When an auxiliary playlist row is renumbered while idle, its status icon keeps showing the old number, because listeners are never told the icon changed. Reordering rows should update the displayed number right away, so the list does not show stale or duplicate numbers.

Today the Order setter on AuxiliaryPlaylistItem raises PropertyChanged only for Order. An idle row's StatusIcon is derived from the order: the test expects "02" for Order 2. Any binding to StatusIcon therefore never learns that it should re-read the value, and the UI keeps the old number after renumbering. I could make the view bind to Order with a converter. But StatusIcon is the property the row exposes for display, and it probably covers non-idle states too, so the simplest fix is to notify it from the model. I will have the Order setter also raise PropertyChanged for nameof(StatusIcon), inside the existing equality guard so an unchanged value still stays quiet.

The test builds a row with Order 3, records the property names that PropertyChanged raises, and sets Order to 2. It asserts that StatusIcon reads "02" and that StatusIcon is among the notifications raised. That pins down both the zero-padded formatting and the notification that was missing.